DialSpeedService exposes its two listener slots as speedDialListeners1 and speedDialListeners2. The names say nothing about who fills each slot: one is the main screen's speed-dial row, the other is the grid page while it is visible. A reader has to look at the class comment or the call sites to know which is which. I want the slots to say by name which view they serve, so that wiring, clearing and notifications are clear at a glance. Behaviour should stay the same.

DialSpeedService holds two public SpeedDialListener fields. Both are notified in the same order from two places: the status-change path that saves the dials and calls onSpeedDialStatusChanged, and notifyChanged, which sorts by position and calls onSpeedDialChanged. The user-control component assigns itself to speedDialListeners1 in its constructor. The grid page assigns itself to speedDialListeners2 and sets it to null in OnDisappearing. Only the summary comment ties the numbers to roles, so the numbering adds nothing and makes it easy to wire the wrong slot.

I'm going to rename the fields to speedDialComponentListener and speedDialPageListener and update the summary to match. I'll leave the structure alone. The code might suggest turning this into a list of listeners, but the two slots behave differently. The component's slot is overwritten by each new instance, as its own comment says, so only the latest one is kept. The page's slot is cleared when the page disappears. A list would lose that "replace, don't add" behaviour and would need explicit unsubscribing. A plain rename keeps the behaviour the same.

Because the fields are public, every assignment has to change. That means the component constructor and the page's appearing handler and OnDisappearing, plus any other file that touches the old names. I'll search the project for them, since the build will catch any I miss. There's no behaviour to test beyond it compiling. At most, a check could confirm that a status change still reaches both listeners, and that the page's listener is null after it disappears.